The project search picker and a few related shared dialogs live under the Account and Voucher sub-namespaces. Yet Stock, Salary and Voucher screens all use them. They should be shared forms that any module can reach without depending on the Accounting area. Every caller then needs to point to the new home.

In this Voucher screen, when the typed project text gives no single match, the code opens Account.frmPrjGenSearch through its shared get_GenSearch instance. It seeds txtSearch with btnPrj.Text and checks select == 1. It then reads prjName back into btnPrj before calling getPrjDetalesPayment. The picker now moves to the ALTENIX.PL namespace and is built on frmPickList. It keeps the same get_GenSearch, txtSearch, select and prjName members. That means each caller only needs its qualifier changed. I write the fully qualified ALTENIX.PL.frmPrjGenSearch form rather than adding a using directive, to match the other callers and avoid any clash with a leftover Account type.

The moved picker opens the project card, frmAddNewPrjGen, by looking it up by name. Because of that, this screen gains no direct dependency on Account. Stock and Salary files already carry the same retargeting for frmPrjGenSearch, frmPostEnt and frmSelectDate. A quick check should confirm that a picked project still fills btnPrj and that the payment lookup runs on that name.